The OLS port screen's view model and test fragment use modulation names that the OLSModes enum does not define. The view model uses the OLS_OPERATING_* names, and the fragment uses Cw, Modulated and Standard. The enum defines only Off, Tone, WaveId and ContinuousWave, so this code cannot build. The screens should use the enum's names while keeping today's behaviour: the same default mode, the same selectable modes in the same order, the same status text per mode, and the same paired-wavelength rule. The fragment also needs the Universal option it offers to exist.

The view model starts with OLS_OPERATING_WR selected and offers WR, NONMOD and LOW in that order. It sends OLS_OPERATING_OFF whenever the port is switched off. It treats OLS_OPERATING_LOW as the only mode that adds paired wavelength options. It maps each mode to a status string: OLS_Status_Off, OLS_Status_WR, OLS_Status_CW and OLS_Status_LFSD. None of those identifiers exist on OLSModes, which is declared as Off, Tone, WaveId, ContinuousWave. The fragment has the same problem with Cw, Modulated and Standard, and it also switches on a Universal case that the enum lacks.

The mapping follows from the status strings. WR becomes WaveId, NONMOD becomes ContinuousWave, LOW becomes Tone, and OFF becomes Off. The fragment's Standard, Cw and Modulated line up the same way with WaveId, ContinuousWave and Tone, going by its dialog strings. I could instead add the old OLS_OPERATING_* names to the enum as aliases. I don't want to: the enum's doc comment sets it apart from the OlsModes wire enum, and those prefixed names look like wire-level names. Keeping one readable set of names in the UI layer avoids blurring the two enums. I will add Universal to the end of the enum, so the existing values keep their positions.

Several behaviours rest on the Off value and must carry over unchanged. UpdateState sets On from whether the mode differs from Off. It keeps the previous SelectedModulation when an Off report arrives, so switching back on restores the last active mode. UpdateDeviceBasedOnMembers sends Off when _on is false. The paired-wavelength branch in ModulationSelected must test Tone, and every other mode still rebuilds the single-wavelength list. The comments that name the old constants should use the new names so they stay accurate. The default SelectedModulation stays WaveId rather than the enum's zero value, Off.

Other code probably still needs work. Anything converting between OLSModes and the wire enum has to handle Universal. Any other switch over OLSModes may want a Universal case. The fragment's PhysicalPorts.Tx also moves to Left. The mode-to-status switch has a default branch, and I should check what it returns for Universal. I should also check whether the fragment showing the tone spinner for ContinuousWave is really intended, since the tone setting seems more tied to Tone.

Tests should pin down four things. First, the status text for each of Off, WaveId, ContinuousWave and Tone matches the strings used today. Second, toggling the port off sends Off, and toggling it back on resends the previous SelectedModulation. Third, an UpdateState call with Off keeps the earlier modulation, while any other mode replaces it. Fourth, selecting Tone yields paired wavelength options, and selecting WaveId or ContinuousWave yields single ones.